When a package is created, the tooling looks up files under the package's files folder, including subfolders. We want that listing to come out in a stable order, sorted by each file's path relative to the folder and ignoring case, so generated output does not change between runs or machines. A folder that does not exist should give an empty result rather than an error.

Separately, the helper that checks whether an installer executable's app is already installed should have a name that says what it does.

The exe handling in CreatePackagePage calls ResolveExeArp twice: once for each setup executable, where it takes a GUI comment, a detected uninstall command, a sync-exit flag and an installed flag, and once for the compiled Inno Setup executable. The name says little about what the method does, which is look up the installed entry for that executable. I am renaming it to LookupInstalledByExe. The method itself probably lives in another partial file of the class, so it has to be renamed there too, and any other callers need a look so the build still compiles. The tuple it returns keeps its shape, so both call sites keep their deconstruction unchanged.

For the file listing I am adding one small static helper next to the existing path helpers rather than repeating Directory.GetFiles with sorting at each call site. It returns an empty sequence when the folder is missing. Otherwise it searches with SearchOption.AllDirectories and orders by GetRelativePath with OrdinalIgnoreCase, so the order does not depend on how the file system returns entries. GetRelativePath falls back to the file name for paths outside the base, but every result here is under the folder, so that fallback does not matter. A test should cover a missing folder, nested files whose names differ only in case, and the sorted order across subfolders.